The PDN analyzer UI no longer builds against the current contracts enums. CurrentDensityUnit members are referenced under several inconsistent old names (A_m2, A_mm2, A_mil2, AmpsPerSquareMM, AmperePerSquareMil and others), and some ViolationType, MeshKind, TerminalKind and status names are stale too. Current density display, conversion and unit suffixes should keep working exactly as before, using the enum's current member names.

DensityValueHelper switches on CurrentDensityUnit three times. The first switch converts a system value in A/m² to the display unit: it is unchanged for square metres, multiplied by 1e-6 for square millimetres and by 6.4516e-10 for square mils. The second switch is the inverse conversion. The third returns the suffix "A/m^2", "A/mm^2" or "A/mil^2". Unknown units fall through: the value passes unchanged and the suffix is empty. All of these cases name A_m2, A_mm2 and A_mil2, which probably no longer match the enum, so I rename them to APerM2, APerMM2 and APerMil2. I leave the factors, suffixes and defaults as they are. A pure rename is the right fix here; adding mapping layers or aliases to the enum would only hide the drift.

The same rename has to reach the two density converters' defaults and resets, and the unit-system choices in the viewmodels and probe and violation items. Those places also pick up the renamed ViolationType, MeshKind, TerminalKind, ConductivitySourceType and SimulationResultStatus members. A test should fix the conversions in both directions, the mil² suffix, and the engineering string, for example 2.5e7 shown in A/mm² as "25MA/mm^2".